The report readers hard-code shared values. The "Unknown" fallback project name and the SAST id prefixes are written out separately in each reader. The SARIF reader also copies rule tags through a pointless identity projection. These values should come from one shared definition so readers cannot drift apart. The code should read cleanly, with no change in behaviour.

In the SARIF reader, a warning gets the report name as its project, or the literal "Unknown" when that name is null. The PVS reader does the same with its own copy of "Unknown", so the two fallbacks could diverge silently. I want both to use the shared default project name in AtlasConsts. The value must stay "Unknown", because any existing data or filtering that depends on that exact text should keep working. That still needs a check wherever the constant is defined.

The rule tags expression runs `Select(t => t)` before `ToList()`. The projection does nothing, so I call `ToList()` straight on the tags and keep the null fallback to an empty list. This is a pure refactor. A test should confirm that a SARIF result with a null report name still lists "Unknown" as its project, and that rules with null tags still get an empty tag list.